System messages such as "[Reverse of #123]" never get their localized reversal phrase with the invoice number filled in. At best only the "Reverse of" prefix is translated and the rest stays as is. Users in other languages should see the whole localized phrase with the number in it.

The method first rewrites "[Reverse of " to the translated reverseOf prefix. Only afterwards does it apply the regex that should turn "Reverse of <digits>]" into the formatted Message_GeneratedMessage_001 phrase. By then the English words are usually gone, so the regex has nothing to match. Even when they survive, for example in an English locale, the pattern expects digits right after the whitespace, while the real text has "#" before the number. The formatted phrase is therefore effectively never used.

I'll run the regex first and make it match "#" before the captured digits, then do the plain prefix replacements and return the text. The regex starts at "Reverse of", so the "[" before it stays in place. Texts that don't match, such as the "Reversal of  #" and "Reversed invoice" forms or a "Reverse of" without a number, still fall through to the simple replacements. Tests should cover "[Reverse of #42]" giving the formatted phrase containing 42 inside brackets, plus the unchanged handling of the other two forms.